The hint routines in CoreTips, Tips_Classic and Tips_Classic_Without_Rotate, track their search minimum in a local called `lett`. The name says nothing about what it holds, so a reader has to trace the loop to learn that it is the lowest z seen so far. Give it a descriptive name so the selection logic reads clearly. Behaviour must stay exactly the same.

Both methods start a float at 0. They walk CG.cellPack and, for each candidate cell that passes the filter, keep the one whose transform.position.z is strictly less than the running value. In Tips_Classic_Without_Rotate, a candidate is a cell that is not yet solved, is not in CG.CellPanelList, and is active. Because the start is 0 and the comparison is strict, only tiles with negative z can win, and a tile at z >= 0 is never picked; randomCell stays null if no tile qualifies. The existing comment in Tips_Classic already says this. The only problem is that `lett` hides the meaning, so I'm renaming it to `lowestZ` in both methods. Other files in this pass get the same kind of treatment, such as `result` becoming `panelTargetY` and `flag` becoming `decreasing`.

This is a rename only. I'm keeping the initial 0, the strict less-than, and the null fallback as they are. Changing the start value, for example to float.MaxValue, would also let z >= 0 tiles be chosen, which alters gameplay and is outside this task. The variable is local, so nothing else references it. No new test is needed. Existing hint behaviour should be unchanged: the most negative-z eligible tile is chosen, and none is chosen when all eligible tiles have z >= 0.